The message classes' equality methods check for null with an explicit cast of null to their own type. The cast adds noise and reads as if it mattered. Plain null checks are wanted across all message types, with Equals behaving exactly as it does now.

Equals(object) in EmptyRalsatraMessage casts obj with "as" and compares the result against null cast to EmptyRalsatraMessage. The typed Equals(EmptyRalsatraMessage) does the same with its argument. The cast gives the comparison no information it lacks: the left operand already has that static type, so a bare null probably picks the same == operator the cast version does. If these classes overload ==, that is worth confirming, because a bare null next to several applicable overloads could become ambiguous, while the cast pins one. If the build stays clean, the bare null is not ambiguous. I am dropping the cast rather than switching to ReferenceEquals or "is null" because that keeps the existing operator semantics and only removes noise.

The same pattern appears in CompositeRalsatraMessage, FixedValueRalsatraMessage and the typed Equals of RalsatraMessage, so all of them get the same edit for consistency. A test should pin down that Equals(null), through both the object and the typed overloads, still returns false for every message type. It should also check that two EmptyRalsatraMessage instances still compare equal.